The expression-tree types, the node type returned when a block is generated or bound and the operand type returned when a block is turned back into a plan, sit in a namespace called simply `C`. The name says nothing about what lives there. That makes signatures across the translation code hard to read, and it is easy to confuse with other one-letter namespaces. These types should be referred to under the descriptive `ExpressionTree` namespace everywhere, including the conveyor blocks and their nested synchronizer and flow blocks. The project must still build, and translation behaviour must stay exactly the same.

The conveyor block and each of its nested parts override the same small set of members, and every one of them names its return type through `global::C`. The top-level block's `Generate` and `GenerateChained` return `global::C.ExpressionNode`, and its `ResolveBlock` returns `global::C.Operand`. The synchronizers for inflow, leakage and commit do the same through `Instantiate`, `Bind` and `ToPlan`. The max inflow, outflow, overflow and leakage flow parts do it through `Generate`, `GenerateChained` and `ResolveBlock`. The bodies do real work: resolving the descriptor, recording dependencies, asserting that the unit matches, and throwing `NotSupportedException` from the plan methods of the nested parts. None of that depends on what the namespace is called.

The need comes from `ExpressionNode` and `Operand` moving to the `ExpressionTree` namespace. The same move is under way in the constant wrapper, the count block and the storage content statistics, which all switch their signatures, fields and casts over. An override has to match the base member's return type exactly, so every override here has to name the new namespace, or the file stops compiling. `ComputationNothing` goes with them, as the count block shows.

I keep the fully qualified `global::ExpressionTree.` form rather than adding a using directive or an alias. The file already qualifies these types with `global::` everywhere. A using would quietly change how the unqualified names `ExpressionNode` and `Operand` resolve inside `App.Translation`, and that risks clashing with other types of the same short name. Keeping the explicit prefix makes the edit a one-for-one substitution that is easy to review, and it matches what the sibling files do, some with `global::` and some without.

The main trap is that not everything under `C` is moving. The constructor of the top-level block still builds a `global::C.BlockHandle`, and that stays where it is. A blanket search-and-replace of `C.` would break it. I limit the edit to the `ExpressionNode` and `Operand` type names in the override signatures. The doc comments refer to behaviour, not to namespaces, so they need no change.

Outside this file, every other override and use of these two types across the project has to move in the same step. The base classes such as `ComputationBase` and `OperandWrapper` probably already declare them under the new namespace. I still need to search for any remaining `C.ExpressionNode`, `C.Operand` or `C.ComputationNothing`, including in generated or partial class files, and check that no reflection or serialization code depends on the old full type names.

This is a rename with no behaviour change, so the first check is a clean build. Beyond that, a test should confirm the following:
- the top-level conveyor block's `ResolveBlock` still returns its descriptor's plan;
- each nested part's `ToPlan` or `ResolveBlock` still throws `NotSupportedException`;
- `Instantiate` and `Generate` still return a new block over the resolved descriptor;
- `Bind` and `GenerateChained` still keep the current instance.

A simple reflection check could also confirm that the returned types report `ExpressionTree` as their namespace.